The street level scene assembled for tests does not behave like the real one in two ways. It has no foreground decorations at all, so whatever the level controller (ControlNivel or ControlNivelSur) does when it places foreground objects is never exercised. And the player's landing after a jump does not restore normal movement speed, so play after a jump or an aerial slam drifts from the game. The wanted outcome is a street level with a couple of real decorations, and a landing that resets the player's speed.

Right now Fill sets the level's FGObjects to an empty GameObject array, while the tile used for BaseForegrounds is made from its prefab and given a SpriteRenderer. With no foreground objects, any code in the level controller that picks from or spaces out FGObjects either does nothing or meets an empty collection, so its behaviour goes untested. I'll fill it with two real prefabs, a Lamppost and a Bench, made through Scenes.Make from the same prefabs as the tile. Each goes at (0, -0.5, 0) and gets a SpriteRenderer, as the tile does, because the controller probably reads sprite bounds when it places them. I'd rather build a real scene than add a guard for an empty array to the level code. I'll also update the Fill summary so it mentions decorations.

The JumpEnd clip in the clip table has a state and a length but no events. The player's speed is probably reset by an animation event on landing in the game, so without it the speed picked up in a jump or slam carries on afterwards. I'll add the "ResetSpeed" event to JumpEnd. I still need to check that the animator host dispatches clip events to a ResetSpeed handler on the player under that exact name.

This goes together with the enemy now landing after a slam and with hitboxes starting fresh contacts when shown again. A test should do a punch-punch launch and then a jump-slam, and check that the enemy is back near the ground in "Fall". Another test should check that the player moves at normal speed after landing and that the street still builds and scrolls with the decorations present.